The main window can fail with a null reference when it opens after login. The navigation item list and contact label list hold nothing until code assigns them, and some paths use them first. The main window should always open cleanly, including when tests drive it.

Right now `_navItems` is ReadOnly but declared without `New`, so it stays Nothing unless a constructor assigns it. `_contactLabels` is a plain field, also Nothing until something assigns it. Designer initialization, the design-apply code or layout fitting (`_fittingNav`) may probably run before any such assignment. If so, touching either list throws. I'll create both lists where they are declared. Field initializers run before the constructor body, so the lists exist no matter which path reaches them first. That is simpler than hunting for every early caller and adding Nothing checks.

Making `_contactLabels` ReadOnly means any place outside a constructor that reassigns it with a fresh list will no longer compile. Those places need to Clear and refill the list instead. I also need to look for any existing constructor assignment of `_navItems` and drop it as redundant. A test should build and show `Frm_Main` after a completed setup and login without throwing. It should also check that rebuilding the sidebar or contact area does not pile up duplicate entries.